When every powerup slot is already occupied, SpawnPowerup still creates a powerup and gives it slot 0, which clobbers the live powerup in that slot and corrupts what gets saved. If no slot is free, spawning should fail and return null, the same way it does when the type's pool is full.

SpawnPowerup first checks the per-type pool against poolSize, then scans _activePowerups for the first null entry up to PowerupsData.MaxPowerups. The index starts at 0, so if the scan finds no null entry, the loop ends with index still 0. The new powerup is then handed slot 0's data object and index, even though another powerup owns that slot. The per-type limit does not stop this, because several types together can fill all MaxPowerups slots while each one stays under poolSize.

I'll start index at -1 as a "not found" value and return null when it stays negative. I do this before the depth adjustment and before anything is taken from the pool, so a failed spawn leaves no side effects. Callers already have to deal with null from the pool-limit case, but I still need to check that each caller handles it. A test should fill every slot using a mix of types, then confirm that one more spawn returns null and slot 0's powerup is left unchanged.